One test class keeps its own private helper that writes a solid-colour 1280×1024 stimulus image. Another main-window test now needs the same kind of image, so that its plots are drawn with a stimulus underneath. The helper should be shared by all tests instead of being copied, so that every test builds its stimulus image the same way.

This test class has a private static writeImage(path, color). It creates a 1280×1024 Bitmap, clears it to one colour with Graphics, saves it to the given path and returns that path. StimulusOfThePlotStartReachesThePlot uses it twice: once for a blue stimulus.bmp in the working folder, and once inline as the AbsoluteFilePath of an overriding red.png stimulus. The main-window drawing test now also has to put a stimulus.bmp next to a recording before it loads. Copying the method a second time would let the two copies drift apart, so I am moving it onto the shared TestData helper, next to WriteIdfTxt and NewFolder, as WriteImage. TestData then needs a System.Drawing using.

The body stays exactly as it is, including the fixed 1280×1024 size. That size probably matches the calibration area of the sample recording, so I will say so in the doc comment. The method keeps returning the path, because the inline AbsoluteFilePath use depends on it. This class only swaps its two calls over to TestData.WriteImage and drops the private copy. The test itself needs no other change, and the existing test should still pass unchanged.